The arc's start angle, measured from the circle centre to the top-right corner, is worked out separately in two places: once when the arc frame draws itself and once when the DXF exporter writes it. These two copies could drift apart and make the exported arc differ from the one on screen. The angle should have a single source.

Right now the drawing code computes the start angle from m_p2 and Center with Atan2, turns it into degrees, and uses 180 minus twice that value as the sweep. The DXF exporter does its own Atan2 on Arclist.P2 and Arclist.Center and uses 180 minus start as the end angle. The two formulas match today, but they are copies. If one of them changes, say to a different corner, a different reference point or a different unit, the export will quietly stop matching what the canvas shows.

I'll add a read-only StartAngle property next to Center and Radius, in degrees, with a comment that the arc runs counter-clockwise to 180 minus StartAngle. I'll use it in the draw routine, casting to float there, and in the exporter. I'd rather have a property than a helper in the exporter, because the arc's own geometry belongs on the arc. It also has to use the same Center, which is the one that hides the base member with new. A test should check that StartAngle equals the old Atan2 result for a few frames, including a wide, flat one, and that the DXF start and end angles match the drawn start and sweep.